ILicensingService promises more than a licence service should. Besides validating keys and reading or writing licence data in the machine registry, it also writes the tag writer selection and decides whether G1 or SLS may start. The contract should cover only key validation and registry licence data, and still report the selected tag writer, so consumers that import the service depend on a smaller, stable surface.

The interface currently declares IsLicenseValid, FindDeprecatedLicenseFor, GetRegistryInfo, RegisterLicense, SetRegistryInfo and SelectedTagWriter. It also declares SetTagWriterSelection, CanStartG1 and CanStartSls. Its summary says it "answers which licence-gated parts may start", which shows how far the contract has drifted from licensing data. LicensingService is becoming a MEF export of ILicensingService, so every member on the interface becomes something importers can bind to. I would rather narrow the contract now than keep widening it. I am dropping the three extra members from the interface instead of marking them obsolete, because obsolete members would keep them importable. SelectedTagWriter stays because it only reads. I am also rewording the summaries to the "license" spelling. Since the using directive goes away, I refer to Version as System.Version.

Every caller that uses SetTagWriterSelection, CanStartG1 or CanStartSls through the interface still needs a look. Those callers will have to go through the concrete type or some other component, and I have not decided which. I am not yet sure whether LicensingService keeps those methods as public members. The return codes remain numerically stable in spite of the new names. A test should check three things: that a MEF container resolves ILicensingService to LicensingService, that the interface no longer has the three members, and that the old enum aliases still equal their new counterparts with the same integer values.